The shared test helpers for the API cannot yet read arrays or individual fields out of a JSON reply, and they have no one-call way to insert fixture rows. This makes admin endpoint tests for companies, offer types, employees and logins awkward to write. Small helpers are wanted to cover these needs.

The `Api` test helper class can already reach the `DBContext` through `Db`, post requests with `Post`, and pull `Message` from a reply. That leaves every test checking a list endpoint to repeat GetProperty(...).EnumerateArray() and GetProperty(...).ToString() inline. It also leaves every test that needs preexisting rows to open a scope, call AddRange and SaveChanges by hand. The new admin tests lean on all three patterns heavily.

I'll add a `Seed(params object[])` method built on the existing `Db`. It returns the SaveChanges count, which keeps it one line and reuses the scope handling. I'll also add `List` and `Text` extensions on JsonElement, matching the style of `Message`. `Text` returns nullable string via ToString, so a JSON null probably reads as an empty string rather than null. Tests compare against concrete values, so that is acceptable. A missing property throws KeyNotFoundException, which is fine in tests. The tests should confirm that the casing of property names matches what the serializer emits, such as "CompanyList" versus "logo".